NVRAM reads don't work against the kernel. Asking for a request's state, or reading its data, never passes the request ID, and data reads leave out the size of one element. The kernel can't tell which request is meant or how to lay out the data. Both calls should send what the kernel expects.

In the NVRAM service, `GetRequestState` and both `GetData` setups mark `RequestID_Head` as `d_out`. The ID the caller supplies is therefore treated as something the kernel returns, and it is probably never written into the outgoing request. The `GetData` variants also declare `NumOfParams = 5`. Yet the only heads they configure for input are the start index and element count, and `OneDataLen_Head` is never set up. The kernel therefore gets fewer arguments than the method claims.

The fix is to make `RequestID_Head` `d_in` in all three places, which is what it actually is. I will also configure `OneDataLen_Head` as `d_in` with length 4 in both `GetData` overloads. I'm not adding any special handling of the ID elsewhere, because the head direction already controls serialization. `Result_Head` and `Data_Head` stay `d_out`. I still need to check that the element length value supplied matches each overload's element type. The test pins the exact request text. It should read "90704 7" for the state query, and "90705 7 0 2 4" for reading two ints starting at index 0.